Tools such as the scale and resize gizmos, ray casting and version-control check-out only work on a single object, not on the current selection. With one or several objects selected, the editor cannot report the selection's size or bounding box, tell whether it has a shape to edit, take its entities out of the scene temporarily, scale or resize it, or check its entities out before editing. The selection should answer and act the way a single editable object does, so these tools work on whatever is selected.

Today the selection class holds its objects in m_SelectedObjects and offers locking, group IDs, Update and property-change notification. It has nothing about geometry, shape, scene attachment or source control. Tools that want a size, a bound or a scale therefore have to reach into individual objects themselves. That fails for multi-selections and for selectables that are not EditableObjects. I want the selection to offer the same vocabulary that EditableObject and Entity already have, so callers can treat it as one object.

For Size I keep the single-object case separate. When exactly one EditableObject is selected, I return its own GetSize rather than the extent of its bound. The object knows its size better than an axis-aligned box around it, which would probably grow with rotation. For several objects I take Max minus Min of the combined bound. get_Bound fills the caller's Bound in place, matching the ref-style get_Bound on EditableObject. An EditableObject contributes its own bound. Any other ISelectable contributes a point at its Position. The first child seeds the box and later children widen it component-wise with Math.Min and Math.Max. I construct new Vector3 instances rather than assigning the child's vectors. EditableObject's contract is that transforms are never changed in place, and sharing vectors between a bound and an object would undercut that. With an empty selection the loop never runs, so the bound keeps its default vectors and Size comes out as their difference. That is worth confirming as acceptable for callers.

ShapeType returns the first non-zero GetShapeType among selected EditableObjects, or 0 when there is none. ShowGizmo is simply whether that is non-zero. That way the gizmo appears whenever anything in the selection has a shape, and it shows the first such shape.

IsAttachedToScene reads true only when every selected Entity is attached. Non-entities are ignored, so an empty or entity-free selection reads true. Setting it forwards the value to each Entity. The purpose is to detach the selection while rays are cast beneath it, so the ray does not hit the objects being placed, and then reattach them. The getter being an all-of check means a partially detached selection reports false, which is what a caller restoring state needs to see.

SetScale adds the difference to each object's Scale and then calls Update. It respects Locked, as the other mutators here should. UpdateSize forwards the new size to each selected EditableObject and then notifies "TransformProp" so the property grid refreshes. The axis argument is kept in the signature so overrides can tell which handle was dragged. Both methods are virtual so specialised selections can refine them. OpenForEdit collects the selected entities and looks up IVersionControlPlugin through the PluginService from the service manager. It calls CheckOutEntitiesSync only when a plugin exists and there is at least one entity. With no plugin it quietly does nothing, and it throws nothing. The file needs a using for BelraLor to reach Vector3.

Tests should pin down several things. The union bound of two offset objects must come out right. A non-editable selectable must count as a point. A single selected object must report its GetSize even when that differs from its bound. ShapeType must skip zero-shaped objects. The IsAttachedToScene setter must round-trip, and a mixed selection must read false. SetScale must leave scales untouched when the selection is locked. OpenForEdit must not throw when no version-control plugin is registered.